When a server API call made through ServerSendCallAsync fails, the POS usually shows the user nothing. Either the server returns a failure result or the connection throws, and the screen just carries on. Callers should be able to ask for a visible error popup in these cases, with the server's message and code, or a "server connection failed" notice. Existing callers should keep behaving as they do today.

Today ServerSendCallAsync deserializes the response and hands it to apiCallBack. When the result is a failure that the existing branch does not handle, nothing is surfaced. In the catch path it builds a RESSA with resultCode "00001" and the exception text, reports it through App.CallSentryMessageSend, and passes that object on. The user sees no error in either case. I'll add two optional flags, showAlert and showErrorAlert, both defaulting to false so current call sites are untouched. I'm not forcing popups everywhere, because some callers probably handle errors themselves through errCallback.

With showAlert, the unhandled failure branch calls PosMain.showErrorPopup with result.resultMsg and result.resultCode. That relies on showErrorPopup taking a message and a code, so other callers pass "" for the code. With showErrorAlert, the catch path shows Message.ERROR_SERVERCONNECTIONFAILED rather than the raw exception text. It does this through Application.Current.Dispatcher.Invoke, since the catch may run off the UI thread. I still need to check whether the showAlert branch is already on the dispatcher. Tests should pin that both flags off gives no popup, that each flag fires only on its own path, and that the callback still runs afterwards.